When two mines sit on one spot, the second blast is still split among zombies the first one already killed, so a lone survivor takes only a fraction of the damage. Traps also seem to keep counting bodies that walked in and out before the trap was switched on. Damage should be shared only among the living who are actually inside, and tests should pin both cases down.

In DamageSurroundEnemies, KillRadius walks m_inRadius, but an enemy destroyed inside the radius never gets OnTriggerExit. Its null entry therefore stays in the list and probably still counts toward how the blast is divided. The achievement checks also read m_inRadius.Count rather than real kills, and numKilled starts at 1. I will first drop destroyed entries, start numKilled at 0, and base the achievements on numKilled. In Trap, the pruning loop resets i to 0 after RemoveAt. The loop's ++i then skips index 0, so I will use -1. The trigger-enter code also ends with an add that probably duplicates an earlier one and needs a look. PowerDisabled sets the flag to true, which is plainly wrong. The sound setting belongs in Awake, because ActiviateTrap can run from there.

For tests, I am adding one with two mines placed 20 frames apart. Zombies 1 to 4 touch both blasts and zombie 5 touches only the second. Mine#1 going off should leave a single enemy. Mine#2 should then kill that last zombie, which shows dead ones no longer dilute the blast. In the existing masher test, the player touches the trap before buying it and leaves it after, and the assertions stay the same: the enemy at 2 health and the player at 90. This pins that an early visitor who has left is never hit.